The audio-format decoding in the WMI provider is cluttered with explicit unsigned casts wherever it pulls the sample rate, Vorbis quality and channel bits, or Speex band and quality bits out of a format's sub-format word. One Speex line even casts twice. The casts make the mask-and-compare logic harder to read and review, and they hide whether the operand types really line up. I want these extractions to read as plain masking, with the types agreeing naturally. Decoded rates, quality levels, channel counts and bands must stay exactly as they are today.

In the switch over the format tag, each branch masks format.wSubFormat with a branch-specific constant, such as SUBFMT_LINEAR_PCM_MASK_RATE, SUBFMT_CTX_ADPCM_MASK_RATE, the Vorbis quality and channel masks, or the Speex band and quality masks. Each result is wrapped in (UInt32) before it goes into uRate, quality, channel or band. The Speex band line casts the field to UInt32, masks it, and then casts again. These casts only make sense if the & expression is not already unsigned 32-bit. That would be the case, for example, if the masks or the field were int or a narrower type. If both operands are UInt32, or one is UInt32 and the other widens to it implicitly, the result is already UInt32 and the casts are just noise.

I want to drop the casts rather than keep them "for safety". A cast that silently papers over a type mismatch is exactly what makes this code hard to trust. The cleaner fix is to make sure the operand types already line up so the assignments compile without conversion. I still need to confirm the declared types of wSubFormat and of the SUBFMT_* mask constants. If any of them are int, they need to become UInt32 for the cast-free lines to compile. That may mean touching their declarations elsewhere, probably in the struct and constant definitions. The comparisons that follow against SUBFMT_CTX_VORBIS_MONO and SUBFMT_CTX_SPEEX_NARROWBAND, and the uRate switch cases, should then also be UInt32 so nothing gets promoted unexpectedly.

Behaviour must not move. For tests, I'd pin down a few sub-format values per branch and check the decoded results. The Vorbis comment's own example is a good one: 0x25 should decode as quality 5, stereo, index 11. I'd add PCM and ADPCM rate values that hit specific switch cases. For Speex, I'd check that narrowband maps to channel 0 and any wider band maps to 1.